Exploring a stage costs zero energy whenever its area has an energy-discount event that is scheduled but not running right now. Exploring should cost the normal base energy in that case. A discount should apply only while its event is actually live, because otherwise players explore for free.

`GetExploreConsumeEnergy` gathers the events on the stage's area that have an `EnergyDownRate` above 0. If there are any, it takes the discounted path: it sums the rates of the events running now and multiplies that sum into the base cost, then truncates. The filter does not check whether an event is running, so an area with only inactive discount events still enters that path. The sum is 0, and the cost comes out as 0 instead of the base cost.

I'll add `IsEventOnNow(pair.Key)` to the filter. Inactive events then never reach the count, and the method falls through to the base cost. I could instead keep the filter and special-case a zero sum after the loop. Filtering at the source is simpler, and it keeps the count meaning "discounts that apply." Any running-now check inside the summing loop probably becomes redundant; I'll look at it, but leaving it in is harmless. The doc comment needs updating to match.

Tests should pin down three cases:
- An area whose only discount events are inactive returns the base cost.
- Energy 10 with running rates 0.5 and 0.3 still returns 8.
- An area with no discount events returns the base cost.